On the DACTE for a CT-e Simplificado, the tomador block lists the company (emitente) alongside the real tomador, because the participant rows loaded for the document include the company too. The tomador block should show only the tomador. The emitente data must stay correct, and the QR code must still print for both the database and the XML paths.

Right now `CarregaDiversos` fills `dt_tomador` with every record in `lst_entidades`. That list probably includes the company's own record (record_id equal to empresa_id) as well as the tomador. The whole table is then merged into `dt_centro_custo`, so the tomador block prints more than one party. It is also merged into `dtemitente_f`, so the emitente table carries those participant rows before the emitente row is built from `dadosCTe.endereco_emitente`. I'll put a `DataView` over `dt_tomador` with a `RowFilter` on `record_id = dadosCTe.id_tomador` and merge only `ToTable()` into `dt_centro_custo`. Filtering keeps the loaded query unchanged for anything else that still reads `dt_tomador`. `dtemitente_f` only needs the schema, so I'll use `dt_tomador.Clone()` and have it hold just the row I add. The filter assumes `id_tomador` is a plain numeric id. If it is empty, the filter expression is invalid, so that is worth checking.

I'll also add a blank row to `dtemitente_j` after the logotipo column is added. The report probably needs at least one row there to render that section. Whether that row is later filled in still needs a look. A test should run both `MontaDacte` and `MontaDacteXML`. It should check that `centro_custo` contains only the tomador's name, that the emitente name, CNPJ/IE and address parameters are right, and that the nota values and the key/QR are present.